Two-dimensional map views can't share one mouse-mode type and one bounds type. Some code uses the Enums MouseMode and the OpenGL-layer Bounds, while the EE forms already hold EVRALIX.Bounds. The viewer host and forms should agree on both, so tool selection and viewer bounds pass between them without conversion.

Right now this host aliases MouseMode to EVRALIX.Common.Enums.MouseMode, and SetViewerBounds takes an EVRALIX.Common.OpenGL.Bounds. The EE forms, though, keep m_bounds as EVRALIX.Bounds, so any caller passing its own bounds would need a conversion. Meanwhile the mouse mode is meant to flow from ChangeMouseModeState into the host's UseTool. I'm moving everyone onto EVRALIX.Common.OpenGL.MouseMode: the alias here, plus the ActiveMode, m_active_mode and m_temp_mode references in the EE forms and frmView2D. I'm also changing SetViewerBounds to accept EVRALIX.Bounds. Its null guard and the pre-Initialize behaviour, where only viewer bounds change, stay as they are.

Keeping the alias means nothing else in this file has to change. Other uses of the old enum still need a sweep. The numeric values have to stay stable, because tool buttons carry modes as Tags ("1" zoom, "2" pan, "3" select). A test should check that UseTool((MouseMode)1) and its siblings place the matching tool inside the navigation chord.